Grove placement in the habitat kit miscounts. When a grove needs several centre attempts, the giants placed at earlier centres stay in the world, but the stats count only the last centre's giants. A grove can even be reported as refused while giants stand in it. Also, a grove sized at one giant keeps retrying as if it needed two. The stats should match what is actually placed.

For each grove, the loop tries up to 60 centres. It stops once `got` reaches 2. `got` is reset for every centre, and the comment says so: only the last centre's count survives. When an earlier centre places one giant and later centres place none, the giant stays placed through `PutGiant`. But `got` ends at zero, so `Stats.Refused` goes up and `Stats.Groves`/`GroveGiants` miss it. The fixed threshold of 2 is also wrong for groves where `n` rounds to 1. They can never satisfy the loop, so they burn all 60 attempts and scatter extra single giants.

I'll add a second counter, `all`, that is never reset and goes up alongside `got` on each successful `PutGiant`. The stats and the refusal decision will use `all`. `got` stays as the per-centre success test. The loop condition becomes `got < Math.Min(2, n)` so a one-giant grove stops after its first success. If `n` is 0, the loop body never runs, and `all` stays 0, so it counts as refused, same as now. I'll update the comment to match.

A test should check that `GroveGiants` equals the number of grovegiant placements. It should also check that a grove with `n` = 1 stops after a single success and is not refused.